The little-endian and big-endian helpers that read 16- and 32-bit unsigned values from a byte array are cluttered with casts that add nothing. One socket creation also spells out a fully qualified type name where the rest of the code uses the short name. This makes the code harder to read and review. I want these spots tidied so they read cleanly, while every helper still returns exactly the same values for every input as it does today.

Today each helper wraps shifted terms in UInt16 or UInt32 casts before combining them with OR, and then casts the result again. In C# a byte is already promoted to int for both shift and OR, so the inner casts are redundant. The 16-bit forms never go beyond 16 bits. For the 32-bit forms, the inner UInt32 casts currently force the OR to run in uint. Without them the expression stays in int, and the outer UInt32 cast reinterprets the bits. When the top byte has its high bit set, shifting it left by 24 gives a negative int, but an unchecked conversion to uint keeps the same bit pattern, so the result is identical. The one thing I need to confirm is that the project does not build with checked arithmetic. If it did, that conversion would throw, and the surrounding catch would hide the error behind its fallback. Keeping only the outermost cast is simpler than moving every term to uint by hand.

The socket line already sits among unqualified uses of AddressFamily, SocketOptionLevel and SocketOptionName, so System.Net.Sockets is probably imported and plain UdpClient resolves to the same type. Nothing else depends on these lines. Tests should cover both byte orders with values whose top byte is 0x80 or higher, such as all-0xFF input, and check the exact UInt16 and UInt32 results. They should also cover an index near the end of the array to confirm the catch path behaves as it does now.